When the "protect Windows activation" option is ticked, the tool is meant to leave the BB64F8A7-BEE7-4E1A-AB8D-7D8273F7FDB6 component alone. Today it keeps the ActionCenterCPL files and the ControlPanel NameSpace entries for that GUID, but still deletes every key containing the GUID under the mounted image's Software\Classes hive. The component is left half-removed, which defeats the point of the checkbox. With the option ticked, all parts of that component, the Classes keys included, should stay. With it unticked, removal should go on as it does now.

The removal routine already branches on ProtectWindowsActivationGUI.Checked near the top. When it is false, the ActionCenterCPL files and the ControlPanel NameSpace entries for BB64F8A7-BEE7-4E1A-AB8D-7D8273F7FDB6 are removed. Further down, in the SOFTWARE/CLASSES section, the same GUID is handed to the shared cmd pipeline with no condition at all. That pipeline runs REG QUERY over HKLM\WR8_Software\Classes with /S /K /F "*GUID*", and for each hit it runs SetACL twice, once to take ownership for S-1-5-32-544 and once to grant full access, and then runs REG DELETE /F. The comment above the first branch even says the Classes keys are deleted "whatever the box says". So this is a known gap, not an accident, and it is the gap the checkbox fails to cover.

The narrowest fix is to put that one Classes invocation inside its own ProtectWindowsActivationGUI.Checked == false block. I could instead move it into the earlier branch so all BB64F8A7 handling sits in one place. But the Classes deletions are grouped by hive, and each one resets component_Removed, folder_Removed and the process arguments before it runs. Moving it would split that grouping and make it harder to see which GUIDs are purged from Classes. Testing the same flag a second time keeps the ordering as it is. It also leaves every other Classes GUID, starting with 05F3561D-0358-4687-8ACD-A34D24C488DF, unconditional as before. The command string itself stays as it is. Only whether it runs changes.

One thing to watch is state that carries over. component_Removed, folder_Removed and Remove_Process.StartInfo.Arguments are reused from call to call. Skipping this call must not leave stale values that the next call depends on. The next statement sets all three before it calls Start, so that should be fine. I should also look at whether any later code relies on the BB64F8A7 Classes keys being gone, such as a cleanup or verification pass. None is apparent here, but it still needs a look. The comment at the top of the first branch has to be updated too, so it says the Classes keys now stay when the box is checked.

For testing, run against a mounted image twice. With the box checked, REG QUERY for *BB64F8A7-BEE7-4E1A-AB8D-7D8273F7FDB6* under HKLM\WR8_Software\Classes should still return the keys, and the ActionCenterCPL files and NameSpace entries should still be there. With the box unchecked, all three should be gone. In both runs the keys for 05F3561D… and the later GUIDs should be deleted, which shows the skip does not affect the commands that follow it.